When an order from the Elm platform arrives with its products packed in more than one bag, only the first bag's lines are saved. Lines in any later bag are missing from the order detail, and they are not counted in the order's total amount (SHEET_AMT) or total quantity (SHEET_QTY). Stores then pick and bill from an incomplete order. Every product line in every bag should be saved and counted in the totals. A test should prove this, and existing tests that build single-bag orders should keep working unchanged.

In the order-creation path of the online-order service, the `products` field is an outer array of groups, one per bag, and each group is an array of product lines. The code parses the outer array and then takes `jarrProducts[0]` as the only source of lines. The loop that accumulates `sheetAmt` and `sheetQty` and writes the detail rows never sees the second or later group. For a two-bag order, the master row is undercounted and detail rows are lost. The comment beside that code even states the limitation.

The simplest fix is to build one flat `jarrProduct` array by walking every group and appending its items, before the existing loop runs. Everything downstream then stays as it is: the totals, the row counter `i` and the detail inserts all keep working on a single array. I could nest the existing loop inside a per-group loop instead, but that body is long and keeps state across iterations. Flattening first leaves it untouched and carries less risk. I still parse each group from its string form, the same way the first group is parsed today, so the token types match what the loop already expects. An order with one group behaves exactly as before. I also need to rewrite the comment so it no longer describes the old behaviour.

The test fixture `ElmFixture.Order` currently puts both of its products into a single inner array. I want a way to ask for them in separate bags. An optional boolean parameter that defaults to false keeps every existing call site building the same single-bag payload. When it is true, the first product (two of item store+1 at 10.00) goes in one inner array and the second product (one of item store+2 at 20.00) goes in another. Both lines keep their distinct `sub_biz_order_id` values, `orderId + "1"` and `orderId + "2"`, so neither bag collides with the other's detail row.

The test fits at the end of the existing order-create test, which already has a store set up. I take a fresh id from `ElmFixture.Id(2)`, place a two-bag order, push `order.create`, and check with `Saved` that the order landed. Then I check three things with one query that joins the master row to its detail rows: `sheet_amt`, `sheet_qty` and the detail count. The expected values are 40 for the amount (2×10 + 1×20), 3 for the quantity, and 2 for the rows. Before the fix this would give 20, 2 and 1. The quantity of 3 assumes the base-unit conversion for these fixture items is one-to-one, which the single-bag tests probably already rely on.

One edge case remains. An empty outer array now yields an empty line list instead of throwing on index 0. That is probably no worse than before, but the later code should still handle zero lines sensibly, and I want to take a look at that path.